The age buckets used by local cache management have confusing names. The value for the most recent bucket is called "last month", while the middle bucket has a separate "one month" name, and readers keep mixing them up. The duration values are being renamed so that each name says which age range it covers, and "last month" now refers to the middle bucket. The cache cleanup and the size survey have to follow the new names so that every UI bucket (LastMonth, OneMonth and ThreeMonth columns and checkboxes) still reads and deletes the same age range as before.

Today the cleanup loop handles each bucket the user checked. LastMonthUserChecked asks CacheAccess.GetResourceSurvey for DurationEnum.LastMonth, OneMonthUserChecked asks for DurationEnum.OneMonth and ThreeMonthUserChecked asks for DurationEnum.ThreeMonth. It then deletes the returned list and sets that bucket's display string to "0B". Two survey switches map enum values back to fields. One fills LastMonthUse and OneMonthUse from list.Count * RecordSize, and the other fills them from GetAccessResourceSizeByByte. Anything else falls through to the three-month field.

The enum itself is being renamed elsewhere. The most recent bucket becomes Lately, the middle bucket takes over the name LastMonth, and the oldest becomes LastThreeMonth. The danger is that LastMonth still exists but now means something else. If I update only the references that stop compiling, such as OneMonth and ThreeMonth, any place that keeps LastMonth still builds but points one bucket later. The "last month" checkbox would then delete the middle range, and the survey would write the middle bucket's size into LastMonthUse. So I have to go through every DurationEnum reference by its old meaning, not rely on the compiler. In this file, LastMonth becomes Lately, OneMonth becomes LastMonth and ThreeMonth becomes LastThreeMonth. The UI-facing properties (LastMonthUse, OneMonthUse, ThreeMonthUse and the *UserChecked flags) keep their names, so bindings are not affected.

Renaming the properties as well would look tidier, but it would ripple into the view layer and is outside what is asked. Mapping the enum at each call site keeps the change local. The comment above the default case still speaks of LastMonth, OneMonth and ThreeMonth in the old sense, so it should be brought in line too. The default branches still route the three-month bucket, and any other value, to the three-month field, so that path works the same. Other callers of GetResourceSurvey, and any code that converts DurationEnum to date ranges or persists it as an integer, probably need the same review. If the numeric values shifted, stored data could also be misread.

A test should put cached resources into each of the three age ranges and then run the survey. It should check that each range's size lands in LastMonthUse, OneMonthUse or ThreeMonthUse as before. It should then run cleanup with a single box checked and confirm that only that range's resources are deleted and only that field resets to "0B".